The installers depend on a service named IDownloadService and call methods like CheckUrlAsync before touching game archives. From those names, readers expect network downloads or URL checks. What the call actually does is prepare game archives and folders before an install. The dependency and its calls should be named for that job, so the installer code reads correctly to anyone maintaining it.

Today WeaponModManager takes an IDownloadService in its constructor. Before it opens the patchday28ng pack, it awaits CheckUrlAsync(gameInfo.GamePath), right after EnsureGtaKeysLoaded. The vehicle, ped, DLC and generic mod installers, and ModInstallService, follow the same pattern. ModInstallService also calls DownloadFileAsync with a target RPF path before editing that archive. Inside the installers, the call acts as a preparation step for the game folder, so the download and URL naming hides what these sites depend on. I'll rename the dependency to IRpfArchiveSync and the calls to EnsureStagingFoldersAsync and StageArchiveAsync. I'll keep the argument lists and the call order as they are.

This is a rename, so every constructor that takes the old interface has to change together. The implementing class and the DI registration are probably among the other files and need updating as well. Otherwise resolution fails at startup. Tests should pin down two things. The container must still build WeaponModManager and its sibling installers. The staging call must still run with the game path before any pack directory is created.